The font helper that swaps WPF's GlobalUserInterface.CompositeFont can leave a machine with no working composite font. When the replacement font is not next to the application, it still renames the framework's 32- and 64-bit copies to .bak. Also, when the source font is not found, the helper does not report failure. Only touch framework fonts when a replacement exists, and report a missing font as a failure.

Right now the method that looks for sFontOri only logs "未找到" plus the font name when the file is missing. It then falls through to whatever result the method returns after the try/catch, so a caller probably can't tell that nothing happened. I'll return false in that branch so the missing-font case is a real failure. Separately, the replacement routine builds formwork32, formwork64 and localFont. It moves each framework GlobalUserInterface.CompositeFont to .bak whenever the framework file exists and no .bak exists yet, and it never checks that localFont is present. If the application directory lacks the file, that leaves WPF without its composite font.

I'll add File.Exists(localFont) to both move conditions. I won't wrap the whole block in one early exit, because keeping the existing per-path guards is the smallest change and keeps the existing-.bak case untouched. I still need to check whatever copies localFont in afterwards, and check that callers handle false. A test should cover three cases: a missing localFont leaves both framework files in place with no .bak, a missing source font yields false, and an existing .bak still prevents a second move.